Several UI test classes each carry their own private copy of the same helpers. One walks through File > New, fills in the name and extension, and presses OK. Another reads a stored setting. A third raises a protected event. These copies have already drifted apart. I want one shared version in the common test support module, used by every test class. That way a change to the new-document flow only has to be made once.

InsertTests has a private NewDocument(form, name). It clicks mnuFile_new, sets project_txt_file_name, blanks project_cbo_file_extension, presses project_btn_file_ok, pumps, and returns the selected tab's editor. DocumentTests has a near twin that takes an extension. That twin also returns Nothing when no tab is selected, whereas the InsertTests copy would just fail trying to reach the missing tab. WindowTests and EditorTests each repeat the same Setting lookup, and DocumentTests has its own Raise. I'll move NewDocument, Setting and Raise into the Running module as public members. NewDocument will take the extension explicitly and keep the null-tab guard. Raise will take Object, not Control. I prefer this to keeping per-class copies with one trimmed signature. The extension-less form is just the general one with an empty extension, so InsertTests can pass "" for both "pagek-1050492742" and "page.txt".

InsertTests still needs its local Editor helper for indexed tabs, so that stays. Running needs the Reflection import and whatever gives it StringLookup and XElement; that still needs a check. The existing assertions are the test here. The inserted doctype and comment text must still land in the first page. The second page must still stay empty. If the shared helper types into the same controls as the old copy, both should hold unchanged.